Several view models in the home-navigation area use placeholder local names: `mClientQueryResult`, `tempRegisteredAccount`, `responseTask1`, `evento`, `tokenResponse1`. These names say nothing about what the variable holds. In the registered-accounts screen the account query result and the delete continuation are the hardest to read. I want these locals and lambda parameters renamed so each name says what it holds: the registered accounts, the deletion task, the token task. Behaviour must stay exactly the same. The point is to make the async error-handling paths easier to follow and review.

In the registered-accounts view model, the result of `UtilitiesCoreWallet.GetRegisteredAccounts(0)` is stored in `mClientQueryResult`. The loop over it names each item `tempRegisteredAccount`. Neither name fits. The result is not a client query, and the item is not temporary. Each item is a `RegisteredAccount` mapped into an `AppAccountType` with `Title`, `Id` and `CardNumber`. In the delete flow, the `ContinueWith` lambda on `DeleteRegisteredAccount` receives `responseTask1`. The same opaque name appears in the token and registration flows of other view models, so a reader can't tell which operation's task is being checked for `Faulted` or awaited.

I'll rename these to `registeredAccounts`, `registeredAccount` and `deleteTask`. In the sibling view models I'll use `tokenTask` and `registrationTask`, along with names like `productPopup`, `accountPopup` and `destinationPopup` for the cast `sender`s, and `token` and `generatedToken` in the token popup code. Where a task is passed into a helper such as `SuccessGenerateToken` or `SuccessRegistration`, the parameter and its XML `param` doc get the new name too, so the docs stay consistent.

I could restructure the `ContinueWith(async ...)` pattern into a plain await. I'm leaving it alone here on purpose. That would change when exceptions surface, and this change should stay a pure rename.

What has to hold is that no logic moves. The `?.Count > 0` null/empty check stays. The loading popup still closes right after the query. The faulted-task branch still calls `TaskErrorResponse.ShowErrorTaskResponse` on the same task. Any tests can stay as they are, because a rename shouldn't change them. The real check is that the project compiles and that the existing account list, delete, token and registration flows behave identically.